When saving a bank record from the bank new/edit form, the XML document sent with the save is built with a different declaration header than it should be. It needs a UTF-8 declaration so the bank name and pinyin text are encoded and read consistently on the receiving side, with non-ASCII characters kept intact.

In the save path, after the `Aries.Base.Bank.NewEdit` permission check and `VerifyData`, the form builds an XmlDocument through `XmlHelper.CreateDocument` with root "root" and head type `XmlHelper.XmlHeadType.MaxHead`. It then adds a "bank" node with children such as `bk_BankName` and `bk_PinYin` (lower-cased). I can't tell from this form alone what declaration `MaxHead` writes. The need is for a UTF-8 declaration, and the enum already offers `XmlHelper.XmlHeadType.UTF8`, so I pass that head type instead. I'm not writing the header by hand or changing `XmlHelper` itself.

Other forms probably build their save documents the same way, so they need a look and likely the same switch. Whatever parses this XML downstream should be checked to confirm it expects UTF-8. A test should save a bank whose name has non-ASCII characters, such as Chinese text. It should check that the document declares UTF-8 and that `bk_BankName` and `bk_PinYin` come through unchanged.